When a VR player uses the tablet's paint tab and deletes a paint theme they made, the confirmation question has nowhere to appear on the tablet. The desktop screen asks "are you sure?", but in VR the player cannot see or answer that question with the laser, so the delete flow is stuck or hidden. The scene's questions should appear over the tablet's face, above its other screens, and be answerable with the hand's laser. Cancel should keep the theme and confirm should delete it.

When the VR player is set up today, the tablet gets its layout, its manual and the follow UI. Nothing builds the scene's confirmation panels for it. LayOutTabletScreens places the tutorial, objectives, unlock and results screens and registers each one with PointerTargets so the laser can hit their controls, but it knows nothing about any question panel. A paint theme delete reaches for ConfirmPanelGetter.currentPaintThemePanel and finds no panel on the tablet that the laser can press.

I want the questions built the way the desktop screen builds them, so I don't keep a second, VR-only dialog. I'll call BuildConfirmPanels with the tablet as the parent. I'll wire its m_PaintThemePanel to a PaintThemePanel made under it, as the desktop probably does. Then I'll register the panels with PointerTargets. BuildConfirmPanels probably names its object "ConfirmPanels"; that still needs a check, because the layout will look it up by that name. There is an ordering catch. A question has to draw over the results and the other screens, so after laying out the screens I'll move ConfirmPanels to the last sibling. Without that, results or any screen added later would cover it. I'll also update the summary comments on the class and on LayOutTabletScreens to mention the questions.

The test should press NewTheme on the paint tab and check that exactly one user theme exists. It should check that the current paint theme panel sits under the tablet, at parent.parent. Pressing DeleteTheme should make the panel active. Cancel should hide it and keep the same theme. Pressing delete again and then RedConfirm should leave no user themes.